A message entity today carries only its core data, such as the link to an original message. The UI and notification code need more context to render and send a message without looking it up again: which side sent it, procedure details, the market, send options, body text, recipients group, and reply settings.

The message class in Fenlalio.CommonLibrary.Entities.Messages currently ends with the original-message navigation, whose setter syncs OriginalMessageId. It has no slot for the sending side, the procedure it belongs to, or how it should be delivered. So any code that composes or shows a message probably has to get that context from elsewhere. I plan to add plain auto-properties for the sending side, procedure reference, description and link, the market, send options, an attachments toggle, the body, the recipients group, extra info, and reply flags. They hold data and have no logic. This is simpler than adding related entities, since the values mostly come from the procedure's profile at send time.

MessageSide and MessageRecipientsGroup are nullable enums, because older messages may have neither. SendOptions is not nullable, so it falls back to the enum's default. I need to check that the default is a sensible value. I keep the names ProcedureDescrition, AditionalInfo and isReply as callers expect them. If the entity is persisted, the mapping or schema probably needs updating, or these members need to be marked as not mapped. A test should check that the new fields round-trip and that OriginalMessageId syncing still works.